Two test classes each use their own copy of the same reflection code to find the copy of a child's menu that the main window's menu bar shows under Mono. The lookup should live in one place, so both tests find shown menus the same way.

In PlancheTravauxTests the click-target setup reads the non-public ActiveMenu property of Fmère as a MainMenu. It then picks the single MenuItem whose Text matches P.MnuFigure.Text. MenuMontréTests does the same lookup for its Original item before calling PerformSelect. These two copies can drift apart. I'll move the lookup into the shared PlancheOutils module as a public function that takes the original MenuItem and returns the shown copy. Both tests then call it. Like the inline code it replaces, it has to run on the program's thread, inside Sur, and I'll say so in its summary.

In PlancheTravauxTests the local Interne flags are still needed for the X and Width reflection, so they stay. MenuMontréTests no longer uses System.Reflection, so that import can go. The behaviour should be unchanged: Single still fails if no shown item matches the text, or if more than one does. Both existing tests should still pass as they are. They are the check.